The heuristics code has small style blemishes that clutter it and trigger compiler or IDE warnings. Examples are a self-qualified enum type on a field and a stray blank line between a constructor signature and its body. I want it tidied with no change in behaviour, so it reads cleanly and later edits are easier to review.

In StandardHeurisitc the Spec field is declared with the type StandardHeurisitc.Specification. The enum is nested inside the same class, so the qualifier is redundant. The constructor StandardHeurisitc(string name, Specification spec) also has an empty line before its opening brace. Neither affects behaviour. Both are noise that analyzers flag. I will shorten the field type to Specification and drop the blank line. The field name, type identity and public surface stay the same, so serialization and callers that write StandardHeurisitc.Specification from outside are unaffected.

This is part of a wider cleanup in the heuristics code. Elsewhere I am removing a stray semicolon after an if block and an unneeded array cast before Cast. I am also renaming confusing locals in CombineHeuristics and marking Save/Load with new where they hide base members. Nothing new needs a test. The existing tests should still pass, and the build should show fewer warnings.